Several names in the Stairs class mislead anyone reading it. The material copy helpers call their source parameter "fromVec", as if it were a vector, when it is a Stairs object. In the search for the closest stairs, a local called "storey" holds a storey index, not a storey. The Highlight method also keeps a throwaway local just to call Execute once. Wall has the same problems ("fromVec", and an "angle" that is really an offset along the normal). I want these names to say what the values are, with no change in behaviour, so the code is easier to read and review.

In Stairs, CopyMaterialFrom takes a Stairs source named fromVec. It reads that source's material ref at fromIndex, falling back to toIndex when fromIndex is Default, and sets it onto its own ref along with GetObject(toIndex). CopyAllMaterialsFrom loops over materialRefs and passes the same fromVec along. The name probably dates from when this code was shared with Wall, where the source was also called fromVec. It tells a reader nothing and hints at a vector type. Renaming it fromStairs in both methods fits the type. It only changes the parameter name, so callers that pass arguments by position are unaffected. Named-argument calls using "fromVec" would break, so I need to check the callers for that.

In the branch that finds the closest object in the plan with stairs, the local "storey" is set to GetStorey().index. It is then compared with myStairs.GetStorey().index to get storeyDist. Calling an int "storey" invites confusion with the storey object that GetStorey returns, so I'll name it storeyIndex. This is the only use of the variable in that block, and it sits beside minStoreyDist and minDist. I'll make sure nothing else in the method refers to the old name.

Highlight builds a ShaderHighlight with gameObject, flag, the chosen colour and true, stores it in a local, and calls Execute. The local is never used again, so I'll call Execute directly on the new object. Construction and the call stay in the same order, so the effect is the same. I'm leaving the colour choice between highlightSnapColor and highlightColor exactly as it is.

Wall gets the same treatment. Its CopyMaterialFrom and CopyAllMaterialsFrom become fromWall. In the joint-merge code, the value added to currOffset is a dot product with the wall normal, a signed distance rather than an angle, so I'll call it normalOffset. There is no logic change anywhere in this, so a test only needs to confirm that nothing moved. After copying all materials from one stairs to another, each material ref should match the source, with the Default index resolving to toIndex. The closest-stairs search should pick the same result, and highlighting should still apply and clear the shader highlight. A clean compile after the renames is the main check.